The Visma.net provider is not usable yet. It cannot be picked as a connection type, does not appear among the business apps during discovery, and its documents and attachments, although the code already describes them as a file tree, cannot be browsed as files. I want Visma.net listed under business apps next to the other providers, with a name and icons. Users should be able to list, read and watch for changes in its documents and attachments through the usual file operations. Until then, Visma.net customers cannot get at their documents.

Right now the provider's partial class has the nested VismaFileTreeSource. It maps company, document kind, document and attachment onto folders and files, and it can read attachment bytes and report changed folders. Nothing on the provider itself uses it. There is no constructor with the owner, execution options and SQL execution step signature that the other providers use. There is no discovery metadata. None of the file operations named by the interfaces after SwaggerHttpProvider in the class declaration are implemented, so the provider cannot be built or registered. The GetChangedFolders override also names its second tuple element ChangedThroughUtc. The base member now calls it AskedUtc, and C# does not accept an override whose tuple element names differ from the base, so I rename it.

For the file operations I want the provider to delegate, not implement. ListFolder, ReadFile, WriteFile, CreateFolder, Delete, Move, GetChanges and IsReadOnly each pass straight to a FileManagementTree built over a VismaFileTreeSource for this provider. The tree is the shared piece that turns a FileTreeSource into path-based operations, so any Visma-specific work stays in the source. I create the tree lazily on the first file operation and keep it in a field. A new tree per call would be simpler, but anything the tree keeps between calls would be lost, probably including what the change cursor depends on. The lazy ??= is not guarded against two threads racing on first use. At worst that builds a second tree that gets thrown away, but I want to check whether the tree keeps state where that would matter. IsReadOnly ignores its arguments and reports the tree's flag.

I also add a Tenant property that is just DataContainerId, so the source can speak of the company instead of a generic container. It can be null when no data container is chosen, and the source has to handle that, for example by showing no company folder, not by failing.

For discovery, the provider joins the default business apps group using SerializableDatabaseGroup.GroupBusinessAppsDefaultId, the {res:fenladex_business_apps} resource name, group order 3000 and the business_apps_16.png and business_apps_32.png icons. These probably match what the other business apps providers declare, since they describe the same group. The provider's own order within the group is 3118. I should check that no other provider already uses that number, so the order stays predictable. I also override IsObjectUseLicensed, as the base expects of every provider.

Other files need to change as well. The provider map needs a "VismaNet" entry pointing at VismaNetProvider, or nobody can pick the type. The paging code adapts to the current base. PrepareSwaggerRequest fills in pageSize, and pageNumber when the operation declares it. HasMoreResults now returns a nullable forcedNextPageUrl and reads nextPage with ToObject. The filter-to-parameter helper moves to CompareOperator.Equals and In, makes the upper range parameter optional, and drops usings that no longer resolve. I need to check whether anything else in the provider still names the old operators or the old tuple name.

Tests should pin down the following. The provider map resolves "VismaNet" to this type. Discovery reports the business apps group id, the 3000 group order and the 3118 provider order. Repeated file operations go through one tree instance. Listing the root returns the company folder when a tenant is set. GetChangedFolders returns its paths together with the AskedUtc time. A test with no data container should confirm that listing still works without throwing.